In the single-user hotspot voucher screen, a search that has capital letters finds nothing, even when a matching user exists. Searching should ignore case. Also, paying for a single user writes a report entry but never records the user as paid, so the paid state is lost.

The search handler builds NewList by lowering strs.sname and checking whether it contains e.Text exactly as typed. Any uppercase letter in the query can never match a lowercased name, so results vanish. I'll lower the query too, so matching ignores case on both sides. An empty query still matches every row, which is fine. The voucher-batch search in the multi screen has the same bug and gets the same fix.

In the payment branch, after building a struklaporan and calling dbman.insertlaporan, nothing marks the user itself as paid. I'll set itemQry.sbayar to "1" and save it with dbman.updateuser. That keeps the usermanager row consistent with the report, and paid flags are one of the things the multi screen's sold count reads. I still need to check that updateuser persists bayar and doesn't overwrite other fields. A test should pay a single user, then check both the laporan price and bayar = 1 for that user's row.